The Title view fails to compile against the updated shared Common libraries for analytics and advertising. Their methods now expect different named arguments, so the view's analytics call and advertise-action registration need to match those signatures. Runtime behaviour and the logged values stay as they are.

In OnStart the Title view calls LogEventShow with the named argument analyticsSceneName. In the advertising setup it calls RegisterAdvertiseAction with campaignTag, action, pavilion and adDetailName. The shared FirebaseAnalytics utility and the advertise presenter probably now use sceneName, placeCode, onBannerClick, pavilionName and triggerName. Named arguments bind by parameter name, so the old names no longer compile. I will keep the values exactly as they are: "velnedex_title", the empty click lambda, GetPavilionName(), and "title". Only the labels change. I am keeping named arguments rather than switching to positional ones, because the names document intent and would catch a future reordering.

Other views need the same sweep. LogEventTap takes item instead of text. LogEventBack takes sceneName. OpenParentalGate takes onUnlock, onClose, pavilionName and triggerName. The finish dialog's RegisterAdvertiseAction uses onButtonReplayClick and onButtonFinishClick. The check that matters is that the project compiles and that the logged events and ad placement strings come out unchanged.